A fish that sits idle on the floor never gets hit: the rocket fish sent to the bottom zone passes above it, so a player can wait there safely. The lowest lane should reach down to the floor, so an idle floor fish is killed just as a surface-idling fish meets a rocket fish in the top zone.

Right now the scene builds the ZoneManager with the top boundary at y 4 and the bottom at -4, split into ten zones. So each lane is 0.8 high, and zone 0 probably sits around -3.6. A fish resting on the floor sits at about -4.3, below that lane, so a rocket fish flying through zone 0 misses it. I'll move the bottom boundary down to -4.6 and leave the top at 4 and the count at ten. That gives lanes 0.86 high, with zone 0 centred at -4.17, close to the resting fish. The top zone moves to 3.57, which still matches a fish floating at the surface. Adding an eleventh zone is not the fix I want, because it would shift every lane and break the top-zone match. I'll note these numbers in a comment beside the boundary.

Tests should cover both idle cases through one shared helper. One case holds the fish at the surface. The other leaves it on the floor while enemies and rocks are cleared, until the first rocket fish comes. The floor case should check that the rocket's y equals zone 0 and lies within 0.3 of the player, that the fish dies, and that the rocket goes on past x 0. The surface case should still check that the rocket is in the claimed top zone.